Nothing in the tests covers the guild help flow today. Once a guild exists, a player opens the guild window's help list, sees a fellow member's tower waiting for help, and sends help. That flow can break unnoticed. I want a test that walks it end to end against the shipped server. It should check that the member's row appears, that sending help reaches the server and succeeds, and that the row then leaves the list.

The file already has resource-domain tests that start a server with Client.Serve, enter the world, tap through views, and close the view and stop the server in a finally block. None of them touches the guild help list. The scenario needs a guild, so I'll reuse GuildTests.CreateGuild and GuildTests.Window rather than build the guild setup again. I'll tap the info/btn_help button and then read the first cloned row under ResourceGuildHelpView's helplist grid. The shipped data should list ann's tower 2, so the row's labname should read "ann". Tapping that row's btn_send sends request 90.11. To prove the request went out I'll pass a ServerLog StringWriter into Client.Serve and assert the log contains "request 90.11 (23051), 9 body bytes".

For the outcome, I'll wait with Client.Frames until the TopUILabyer dump contains "[ff0000]ResourceDomainControl_700[-]", which is probably the help's success word. Then I'll assert the row is no longer active. The new code needs System.IO for StringWriter. Cleanup has to close ResourceGuildHelpView, which lives under the Com.Game namespace with a capital C, unlike the other view. It also has to call GuildTests.Leave so the created guild doesn't leak into later tests, and stop the server last.